The AO list hard-codes its capacity of 32 in several places: the array allocation, the clamp in the Count setter and the enable loop. The same limit is spelled out again in other data classes. Replace these copies with the single shared AO limit used across SX2000Data, so the sizes cannot drift apart.

Today the AO list allocates m_Items as a 32-element array. The Count setter forces values below 1 up to 1, clamps anything above 32 down to 32 and sets m_InvalidValue. It then loops over indices 0 to 31, setting Enabled to i < m_Count. That one number appears four times here. The same AO limit also shows up in RootingStatus, PtnBGM and the control-bits class, alongside other literals such as 8 for AI and zones. If they ever disagree, an index goes out of range. I'm switching every occurrence to SX2000DEF.AO_MAX. The constructor loop already uses m_Items.Length, so it needs nothing.

Behaviour must stay the same, so I have to check that AO_MAX equals 32. The comment saying the list "always holds exactly 32 items" would go stale if the constant changed. Sibling classes get the same treatment with AI_MAX, ZONE_MAX, CO_MAX, EVMSG_MAX and NAME_LENGTH. A test should check three things for the AO list. Count above the maximum clamps to AO_MAX and sets the invalid flag. Count below 1 becomes 1. Exactly Count items end up enabled.